Device discovery can hang indefinitely when the setup object reports an error during a search. The caller keeps waiting for a completion that never arrives. Errors during discovery should end the wait so the search returns instead of blocking forever.

Right now the discovery routine hooks the discovered, started and completed events, creates `_searchFinished` as an unset `ManualResetEventSlim`, opens `_setup`, starts `DiscoverDevicesAsync`, and probably waits on that event until the completed handler sets it. `setup_OnError` is empty, so if the setup object raises an error instead of completing, nothing signals the event and the wait only ends through cancellation, if at all. The fix is for the error handler to set the event too.

The handler reads `_searchFinished` into a local and null-checks it, because an error can arrive from `Open()` or another path before any event exists. For the same reason I create the event only after `Open()` succeeds, so an error raised by a failed open has nothing to signal. A test should raise an error mid-discovery and check that the search returns rather than blocking. It should also check that an error with no search running does not throw.